The bucket mini-game has no end-to-end test for its core loop. The onboarding hint is exercised, but nothing checks that tapping starts items falling, that the paddle shows its configured sprite, or that catching a good item raises the score, closes the game at the target score and moves the story on. A regression in any of these would go unnoticed.

The test scene builder for the bucket game currently sets up the root store and the onboarding hint only. It creates no paddle, no falling-item template and no spawner, so a test can't reach the actual play. I'm adding those objects in the builder. The paddle gets an AudioSource, a BoxCollider2D and a BucketGamePaddleRenderer wired to a SpriteRenderer. The drop item is an inactive template that the spawner's pool copies. Its OnItemDestroyed UnityEvent is assigned directly, and its private layer and particle fields are filled through StartScenes.Set. The spawner is handed that template as its ItemPrefab. Making the template inactive probably keeps it from acting as a live item itself.

The new test plays a bucket game with one apple and TargetScore 1. First it checks that the paddle's sprite is the first frame of the store's PaddleAnimatedSprite. Then it holds the mouse button until some BucketDropItem reports Initialized, with a limit of 120 in RunUntil, and releases it. The item must not be Bad. I call OnTriggerEnter2D on the paddle through SendMessage, passing the item's collider, and don't rely on physics moving it into place. That keeps the result deterministic. After the catch, the test pins CurrentScore at 1 and GameState at Closed, and it waits for page 1 to confirm the story moves on.